Reading TypeRestrictions on FileAttachmentRestrictionsSetting.DefaultSettings does not work today, and the constructor comment warns callers away from it. Any code that asks the default attachment settings for their type restrictions should get an empty collection back rather than a failure.

The private parameterless constructor builds the default instance. It fills the cached fields ahead of time, for example allFilesMaxSize = 0, and assigns a SettingsRowReaderHelperStub to rowReaderHelper. It never assigns typeRestrictionsRowReaderHelper, so that field stays null. The doc comment admits this: TypeRestrictions has no helper here and must not be read. The getter probably reads through that helper, so anyone who touches DefaultSettings.TypeRestrictions hits a null.

I could special-case the getter, or pre-fill a cached empty list the way the other fields are pre-filled. A simpler fix is to point typeRestrictionsRowReaderHelper at the same stub instance already held in rowReaderHelper. That way both getters go through a stub, with no extra branch in the getter. I still need to check that the stub is assignable to the type-restrictions helper's field type, and that reading type restrictions through it really yields an empty collection and does not throw. I will update the comment to say TypeRestrictions is empty. A test should assert that DefaultSettings.TypeRestrictions is empty.